In ValidationHandler, the local flag that says whether the Qv or Dp curve validation has produced any message is named noerrors. Its actual meaning is the opposite: it is true when at least one of the two messages is non-empty. A comment has to warn readers about this "despite its name", and the flag is passed into properties named Is...ValidationErrors, where it reads as a contradiction. I want the name to match the meaning, so the code reads correctly without that warning. Validation behaviour must not change. The same cleanup is wanted wherever this handler appears.

Today ValidationHandler concatenates qvvalidationerrors and dpvalidationerrors and negates an equality check against string.Empty. The result is therefore true exactly when there is some error text. That value goes into substationVariantVM.IsDpCurvesValidationErrors, FancoilVariantVM.IsHnDeviceDimDataValidationErrors and climatebeamsVariantVM.IsHnDeviceDimDataValidationErrors. Each of these is followed by CheckSummaryValidationErrors. The logic is right; only the name noerrors is inverted, and the comment exists solely to apologise for it.

The fix is a pure rename to hasErrors, with the comment trimmed to state plainly what the flag means. I considered the other option the code suggests: keeping a "no errors" variable and flipping the expression, then negating at each assignment. That would add negations at three call sites and create a chance of getting one wrong, for no gain. The property names already speak in terms of "errors present", so hasErrors lines up with them directly. The expression itself stays as it is, including its reliance on empty-string comparison. A null message would probably end up treated as empty by the concatenation, and that behaviour is kept.

The same handler exists in at least one other view model with the identical misleading name, so I rename it there too to keep them consistent. Nearby sibling cleanups in other view models, such as erros becoming errors and clearer registry variable names, fit the same intent. Nothing outside the method references the local, so no callers change. A test should set qvvalidationerrors and dpvalidationerrors in each combination and check the outcome. When both are empty, the variant's validation-error flag should be false. When either one is non-empty, it should be true. This should hold for the substation, fan-coil and climate-beam classes alike.